Three tests in the p001 suite leave state behind. The area-calculation standard's options stay registered with the internationalization manager after each test, and the module started in the third test is never shut down. Later tests can then see a leftover standard or dictionary and behave differently depending on run order. Each test should clean up after itself so the tests stay independent.

Each of these tests loads a model from a temporary file. The finally blocks delete that file and do nothing else. Loading the model, or starting DrxAreaCalculationApp, probably hands the standard's options to the singleton DrxAreaCalculationInternationalizationManager.instance(), and nothing clears them. The third test also calls OnStartup on a new app and then throws that instance away, so the dictionary its comment says the startup registers is never unregistered. A singleton outlives the test, so whichever test runs next inherits whatever these three left behind.

I will add a call to reset() on the manager in every finally block, so it runs even when an assertion fails. In the third test I will keep the app in a local variable and call OnShutdown(host) before the reset. That way the module's own teardown runs, not just a wipe of the manager. I still need to check that reset() exists and clears both the options and the registered dictionary. I should also confirm that OnShutdown tolerates the test host. A good check is to run the suite in different orders and see that results do not change.